In a shipments document (type 801), the "Сканирование" item under "Ввод" should let a marking code be scanned in, saved against the invoice and listed on the scanning tab. Today this path has no test, and the scan window's Caps Lock check looks wrong: it treats any nonzero key state as Caps Lock being on, which probably interferes with scanner input. A scanned code should end up stored for the invoice and shown in the "Код маркировки" grid, and we need a test that guards this.

The scan window's `IsCapsLock` masks `GetKeyState(0x14)` with 0xffff and treats any nonzero result as on. Its own comment says only the low bit is the toggle state, so a pressed but untoggled Caps Lock also counts as on. That probably makes the form react to Caps Lock when it shouldn't. I could mask the low bit myself, but `Control.IsKeyLocked(Keys.CapsLock)` states the intent directly and drops the arithmetic, so I'll use that. How `ValidateInput` uses the result still needs a look, to make sure nothing depended on the old, looser check.

The more important part is an end-to-end test of the shipments scanning flow. It should open document 801 with id 1 and find the "Ввод" drop-down item on the document's tool strips. Then it should pick "Сканирование" and click it. The scan form is modal, so a WinForms timer has to drive it. On the first visible `ScanCodeForm`, the timer feeds each character of the code through the protected `OnKeyPress` by reflection, the way a scanner would type. It then sets `DialogResult` to OK.

The flow then opens another scan window for the next code. The timer must ignore the form it already handled, which is why it filters with `f != scanned`. When the new window appears, it stops and cancels it, which stands in for Escape. I'll register the timer in `_timers` so it is cleaned up even if an assertion fails.

The test should pin down two outcomes. First, `CZShipmentCodes` for `InvoiceID = 1` holds exactly the scanned code. Second, the visible grid whose first column is headed "Код маркировки" shows exactly one row. Together these prove the code is both saved and shown, not just one of the two.